The cloud sync code that works out each connected mobile device's sync and binding state refers to state names the shared mobile-sync enums do not define. It reports a "bound" state the binding enum lacks and has no way to say a device is bindable or unbindable. The update scheduler also filters devices on a finalized-activation value. All of this should use one consistent set of states so it builds and devices are selected correctly.

Right now, for a matched client binding, the method sets SyncState to Unsynced when ClientConnectionUid is null and to Synced otherwise. It sets BindingState to Unbindable or Bound. Unmatched devices get Unsynced and Bindable. The returned list drops every device whose state is Unsynced, although the caller's objects keep their updated states. The binding enum ends at WaitingForConfirmation = 2 and BoundToDevice = 3. It has no Bound, Bindable or Unbindable, and BoundToDevice already means "everything is in place". So I map Bound to BoundToDevice instead of adding a second value with the same meaning. I use NotSynced for the unsynced sync state; I still need to check that name against the SyncState enum.

I append Bindable = 4 and Unbindable = 5 so that existing numeric values stay unchanged in case they are stored or serialized. The update service currently filters on ActivationIsFinalized. It has to filter on BoundToDevice together with Syncable. That service checks Syncable while this method sets Synced, and that pairing deserves a look.

Tests should cover four things. A matched pair with a null Uid ends up NotSynced and Unbindable, is mutated in place, and is left out of the result. A non-null Uid gives Synced and BoundToDevice. Unmatched devices become Bindable. The scheduler picks only Syncable devices that are BoundToDevice.